If Clippox is not in the scene when the teleport starts and appears later, his death never reaches the teleport. ClippoxAlive stays true, so the "Accion" prompt keeps showing after he dies. The teleport should notice Clippox's death whenever he spawns.

In Start, Teleport looks up the Clippox GameObject. It subscribes to CharacterMaster.OnClippoxDie only if that lookup succeeds. The existing comment admits the gap: if the hero is missing at start, ClippoxAlive stays true forever. CustomUpdate probably finds Clippox later when he spawns, so the teleport goes on working with him, but it never hears that he has died. The prompt and the teleport then act as if a dead hero is still alive. The simplest fix is to subscribe every time, whether or not Clippox exists yet. The event is static and fires only when he dies, so subscribing early does no harm. Another option is to subscribe inside CustomUpdate once Clippox is found, but that means tracking whether the subscription has already been made.

Subscribing on every start makes the static event keep a reference to this Teleport after it is destroyed. That would leak the object and call into a destroyed one on a later death. So I also unsubscribe in OnDestroy. The test should spawn the level with Clippox appearing after the teleport starts. It should then confirm that "Accion" is shown, damage him with RecibirGolpe(99), run one frame, and assert the prompt is gone.